In the command console, a key typed at the moment the parser is showing the previous key is sometimes lost: it never appears, and only shows up later if at all. Every keystroke should reach the console promptly, because dropped input makes the console unreliable.

The command loop resets mrEvent before calling WaitOne and then drains the buffer. If a key is buffered and signalled after the loop has checked the buffer, but before the next Reset, that Reset wipes out the Set. The loop then blocks in WaitOne with the key still sitting in the buffer. The existing comment states this outright: a Set that arrives during draining is cleared. I plan to move the Reset so it runs after WaitOne returns and before draining starts. Then any Set that arrives during draining survives and wakes the next WaitOne. At worst the loop wakes once more than it needs to and finds the buffer empty. That costs nothing, and it is better than adding locks around the buffer check. The existing comment has to change to match.

The test types "1" and sleeps briefly. It then queues "2" through BeginInvoke, so the second key lands behind the display of the first. It pumps DoEvents for up to two seconds, until the console length reaches 2*i+2, and asserts on that exact length. It repeats this 2000 times to hit the race window.